The updater has three problems. First, it cannot reach an update server over HTTPS: an address given as https is rewritten to plain http, and the service binding never uses transport security. Second, if a file in the install folder stays locked after Welvitia has closed, copying the new version waits forever. Third, the updater does not notice when WelvitiaCDP is running, so it can overwrite files in use. Wanted: https addresses work end to end, a copy that keeps failing ends with an error instead of hanging, and WelvitiaCDP is waited for just like Welvitia.

Today `URI` adds "http://" to any address that does not already start with it, so "https://host/..." becomes a broken address. The `server` class also builds a default `BasicHttpBinding`, which has no transport security. Copying each file runs inside a do/while loop. On any exception it logs the error, calls `WaitClosedWelvitia().Wait()`, and tries again. `WaitClosedWelvitia` only checks for processes named "Welvitia", so the wait returns at once when a file is locked by something else. The loop then spins forever. The outer `CopiarEstructura` catch only logs, so a failure would not reach the caller anyway.

I'll have `URI` keep https as it is. `server` will choose `BasicHttpSecurityMode.Transport` when the address starts with https and None otherwise. Picking the mode from the address is better than adding a setting, because the address is already what users pass. For the copy loop, I'll add a retry counter and rethrow after five tries. That still covers a Welvitia that is slow to exit, while a file held by another process cannot hang the copy. `CopiarEstructura` has to rethrow after logging too, or the failure is swallowed. `WaitClosedWelvitia` will add the count of "WelvitiaCDP" processes to the "Welvitia" count. Along the way, the `/update:` argument parsing probably needs to stop at the first space so that later switches do not end up in the address. The download-completed handler should also show the error instead of starting the update.

The tests should check three things. An https address comes back unchanged and gives a binding whose scheme is "https". Copying over a file held with FileShare.None finishes within a limit rather than hanging. A process named WelvitiaCDP, made from a copy of sleep, keeps the wait pending until the process is killed.